The bottom button bar doesn't size or position itself correctly around the home-indicator area on notched iOS devices. It sometimes covers the area or leaves a gap. The bar should use the device's actual bottom safe-area inset when the screen appears, and its layout bounds should follow its height so it sits correctly at the bottom.

Right now OnAppearing reads the bottom inset from Constants.SAFE_AREA_BOTTOM. It adds that to buttonsLayout's HeightRequest and also uses it as bottom padding. The AbsoluteLayout bounds are left untouched, so they still carry whatever height was set when the bar was built. A constant probably doesn't reflect the live inset at the moment the screen appears. And a height change without a matching bounds update leaves the bar clipped or misplaced. I'll read the inset from the platform IInfoService, which already supplies DeviceScreenWidth elsewhere, and cast SAFE_AREA_BOTTOM to int. Other code such as the header in another screen still uses Constants.SAFE_AREA_BOTTOM; whether that constant stays in sync with the service needs a look.

After setting the height, I'll reset the layout bounds. The x stays at 0 and the width proportional at 1. The y is 1 on iOS and 0 otherwise, and the height is the new HeightRequest. I'm assuming those flags match how the bar was originally laid out, and that needs checking. When the inset is 0, the height and padding should reduce to the plain 2.5× medium-label height. A test should check the height, the zero bottom padding, and a bounds y that depends on the platform.